Columns whose data type is stored under an alternate name for a known type get no special handling in the designer's helpers. They fall through the type switches as if unknown, so defaults, fill values and layout come out wrong. Every helper should treat such names as the type they mean.

In this helper, the default-value method picks `customDataType` when it is set and then switches on the raw string. `GetValueForFilling` also switches directly on `dataType`. The cases only match canonical names such as `nameof(FDataTypes.CheckBox)` or `LookUpCombo`, so an alias lands in the default branch. Other helpers across the trans and master designers get the same fix, which resolves the name through `FDataTypeNames.Meant` before their type tests; `GetControlKind` resolves it only in its default branch. The resolution has to happen after the custom data type override, so an alias given as the custom type is resolved too.

I resolve at each switch instead of rewriting stored designs, because saved layouts keep the names they have. While in the CheckBox branch I also flip the comparison to `"1".Equals(cmd.Name)`, so a null `Name` yields false instead of throwing. Tests should pin that an alias produces the same result as its canonical name, that a null CheckBox name gives false, and that unknown names still reach the default branch.